When the column header presenter is asked to refresh during an update pass that is already running, it remembers that a second pass is needed but forgets which column was named as dirty. The follow-up pass therefore treats the refresh as generic, so that column's header is not updated properly. The follow-up pass should use the column the deferred request named.

Today Invalidate guards against re-entry with _updating. A call that arrives mid-pass only sets _doublePassNeeded and returns. When the pass finishes, the extra pass runs as a bare Invalidate(), so the columnDirty argument of the deferred call is dropped. Whatever that argument drives in the pass, probably per-column auto-size handling such as the updateAutoSize flag passed to GetOrCreateHeaderContainer, does not happen for that column. I'll keep the single-extra-pass design rather than queueing every call, and hold the dirty column in a field next to the flag.

Deferred calls that pass null must not wipe out a column named earlier, so I use columnDirty ?? _passColumnDirty. If two calls name different columns, the last one wins. That is a limitation and still needs a look. Before calling Invalidate again, I copy the field and clear it, so the re-entrant pass starts clean and can defer again. A test should invalidate a specific column from inside a pass and check that its header is rebuilt with that column treated as dirty.